The save-prompt dialog's view model has sloppy naming: the backing field for the "don't save" command is misspelled, and the logo-loading code uses a meaningless one-letter local. This is part of a broader readability cleanup of the UI view models. Tidy the names without changing any behaviour of the dialog or its commands.

In FileSaveDialogViewModel the backing field for DontSaveCommand is spelled _dontSaveCommad, which reads like a typo next to its siblings _cancelCommand and _saveCommand. The method that builds the BitmapImage for the logo names its local x. It calls BeginInit, sets UriSource from AppSettings.AppIconUri, calls EndInit and returns it, all inside a try/catch. Neither name affects behaviour; both just make the class harder to read. This fits the wider pass over the view models, which also collapses verbose lazy command getters into the `field ?? (field = new ...)` expression form. This class already uses that form, so only the names need fixing.

I'll rename the field to _dontSaveCommand and update both spots in the DontSaveCommand getter, and rename x to logo. The field is private, so nothing outside the class should reference it. Still, I'll search the project for the old spelling in case anything reaches it by string or reflection. The public property names stay the same, so XAML bindings are unaffected. No new test is needed beyond confirming that DontSaveCommand still returns the same cached instance on repeated access and still wires to _model.DontSave.